The live updater reads the BIOS serial number and the computer model through its own WMI query, separately from the shared hardware helpers the rest of the care center uses. This means two code paths for the same facts, and they can disagree. For example, the model reported to the update server may not match the model other components use. The updater should report the same serial number and model as the shared utilities, and it should no longer need its own WMI code.

Right now `UpdaterEnvironment` has a private `GetWmiValue` helper. It runs a `ManagementObjectSearcher` query for one property, returns the first non-null value trimmed, and logs and returns an empty string on any exception. `SN` caches that value from `Win32_BIOS.SerialNumber`. `Model` is not cached and queries `Win32_ComputerSystem.Model` on every access. This is the only reason the file needs `System.Management`. `HardwareDeviceManager` in the utilities library already exposes `Get_WMI_Info` for arbitrary queries and `GetModelName`. I'll route `SN` through `Get_WMI_Info` with a `SELECT * FROM Win32_BIOS` query, and `Model` through `GetModelName`. Then I can delete `GetWmiValue` and the `using`.

I'm not wrapping the shared calls in another try/catch or a generic helper. Keeping a local wrapper would just preserve the duplication. What I need to confirm is that both shared methods swallow their own exceptions and leave the ref string empty on failure. That matches the old empty-string fallback. I also need to check whether they trim the value, since callers may have relied on that. `Model` still isn't cached here, so whether a repeat query costs anything depends on `GetModelName`. Other utilities are moving toward read-once caching, which suggests that is the norm. A test should check that `SN` and `Model` equal what `HardwareDeviceManager` returns, that `SN` is read once and then cached, and that a WMI failure gives an empty string, not an exception.